The check for whether an individual has a manager relationship uses the wrong role flag. It looks for an "active manager" role bit rather than the general manager role. The two queries should recognise any relationship whose role carries the manager flag, in either direction.

In HomeUtilityService there are two queries over the relationship set. One looks up parents of the individual, keyed on ChildId. The other looks up children, keyed on ParentId. Both keep only rows whose role mask has Role.ActiveManager and whose related party's Status is Open, unless showInactiveInds is set. Neighbouring code is moving from older or compound names to the canonical enum members, such as FeatureType and FavoriteScope.Preview. Here the intended test is the plain Role.Manager bit. The ActiveManager value probably no longer exists, or no longer means the same thing. The "active" part is already covered by the separate Status.Open check.

I will change both queries to Role.Manager so they stay consistent. I will leave the showInactiveInds handling and the includes alone. It is worth checking how HasFlag translates in the query provider for the new value. Tests should cover three cases: a relationship with only the Manager bit is detected in both directions, a non-manager role is not, and a closed status is filtered out unless showInactiveInds is true.